When we migrate saved timesheet views, only part of each saved view comes across. Whether the view covers the entire series, its report interval and result rows, excluded labels, the selected columns, the display options, the work-time and grouping flags, and its title are all dropped. Users who move to the new client lose their customised timesheet layouts and have to set them up again. The migrator should read and carry over all of these settings.

Today the source model for a saved timesheet view has only a few fields, such as the name translation key and the nested column, date and round sections. Properties in the stored data that the model does not declare are probably ignored when the data is read. So the migrator never sees the report settings (Interval, ResultRows, ExcludedLabels), the selected column keys, or the display choices (RowsSorting, ShowActivityTime, ShowTimelineTime, ShowTimelineTimePercentage). The same goes for the top-level flags (IsEntireSeries, ShowWorkTime, GroupByRows, ShowTimelineTimePercentageWithConversion) and Title. I am adding these as plain auto-properties and small nested classes. That keeps the source side a passive description of the stored format, in line with the existing classes, and leaves the mapping logic elsewhere. The date-range class already exposes DateRangeType. I am adding a read-only DateRange alias that returns it, so the target mapping can use that name. IsEntireSeries stays an int because I am mirroring the stored type and not reinterpreting it here.

Column keys come in two shapes, "<timeline id>-<view name>" or just a view timeline id. Whoever maps them has to split on the first hyphen and handle both cases. I should check that view names with hyphens still parse. Older saves may not have the nested sections at all, so the mapper has to tolerate Report, Columns or Display being null, and null arrays. The mapping code that turns these into target view settings still needs to be written or extended. A test should load a saved view that has every field set and check that each value comes through. A second test should load one with the sections missing and confirm the migration still completes.